Several test classes each declare their own private shortcut to MoneyManager.Instance, along with their own import of the money namespace. The same one-liner is copied between JobTests and RuleTests. One shared shortcut should replace these copies, so tests reach the money manager the same way everywhere.

Today JobTests and RuleTests each carry a private static `Money` property returning `MoneyManager.Instance`, and each imports `Il2CppScheduleOne.Money` only for that. RuleTests already pulls in the shared `Play` helper with `using static CartelRising.Tests.Play`. So the cleanest home for the shortcut is `Play`, as a public static `Money`. `Play` already holds shared state such as `Log` and `G`. I could add a base test class instead, but xUnit classes here don't inherit anything, and `Play` is already the shared surface.

In JobTests I drop the private `Money` and the now-unused money using. I keep `Goon`, since only this class uses it. The `Money` references left in the class must then resolve to `Play.Money`. That probably needs a `using static CartelRising.Tests.Play` in this file too, which I still need to check. The names stay the same, so a clean build plus the existing money-touching tests passing unchanged is the check.